The SPT applicability section of the geotechnical report still sets its table styles with the old alignment and character-type values of the MideVan report library. It needs to match the library's current style options, as the CPT applicability tables and the other reports are being moved to them. Each table (Dr, φ, E, G, Cu, M, Eu, liquefaction, Vs) should keep its layout. The "N." header and the "Strato n" labels stay left-aligned, and the correlation cells stay centred. Every cell should also be centred vertically. The friction-angle header must still show the Greek φ.

SPTapplicabilita builds one two-column table per property: Dr, friction angle, E, G, Cu, M, Eu, liquefaction and Vs. Each table has a header row with a bold "N." cell and a bold property title. After that comes one row per layer: a bold "Strato n" label, numbered from i_j + 1, and a cell that lists the correlation names collected in t_deq. Label cells use MideVan.RelStileCel.RelAllCella.Sinistra and content cells use Centro. The friction-angle title writes "f" with RelCarTipo.Simbolo, so the Symbol font draws it as φ.

The work is to move these styles onto the report library's alignment values that state vertical and horizontal placement together, such as VCentroHSinistra and VCentroHCentro, and the Greco character type. The same move is under way elsewhere: CPTapplicabilita goes from Allineato_Centro/Allineato_Sinistra to VCentroHCentro/VCentroHSinistra, and the program modules and the Relazione module change their Centro cells the same way. The old Sinistra and Centro values probably only set horizontal placement, so short labels sit at the top next to taller multi-line correlation cells. I still need to check in the library whether the old values still exist or are gone.

For this file the mapping is one to one. Every Sinistra becomes VCentroHSinistra and every Centro becomes VCentroHCentro, so the horizontal layout stays exactly as it is and only the vertical centring is added. I do not want to add a helper that builds styled cells, even though each cell repeats the same lines. The file and its siblings are written in this repetitive style, and a refactor would mix a layout change with a structural one. The "Strato" label cells stay left-aligned, unlike in CPTapplicabilita, where the "Strato" labels end up centred. I am keeping the existing horizontal choice per file rather than making the two modules match.

The delicate part is the φ header. It relies on the character type turning the letter "f" into φ. I need to confirm that Greco maps "f" to φ the way the Symbol font does. Otherwise the header shows a literal "f" or a different glyph. The comment above that cell refers to the Symbol character type, so I will also check that it still describes the behaviour once Greco is used. The Eu table puts " Stroud" straight into the cell with no t_deq logic, but it still gets the same centred style, so nothing special is needed there.

Other places in the project that still use Sinistra, Centro, Allineato_* or RelCarTipo.Simbolo probably need the same treatment so the build stays consistent. I should search the whole solution for them rather than assume the files already touched are the only ones. Cell colours, bold flags, header colours and the t_deq text logic stay untouched.

To test, I would generate a report with several layers of mixed soil types. In every table, the "N." and "Strato n" cells should be left-aligned and vertically centred. Correlation cells, including multi-line ones, should be horizontally and vertically centred. The friction-angle header should read "φ - Angolo di attrito" in the purple colour it already uses. Layer numbering should still start at "Strato 1".